Transforming an oriented bounding box by a matrix that includes scale moves its centre but leaves its size unchanged. Scaled models therefore get boxes that are too small for collision and ray tests. The box should grow or shrink with the matrix's scale.

OOBB.Transform decomposes the matrix into scale, rotation and translation. It rotates the three axes by the quaternion and computes the new centre. It then copies HalfDims over unchanged, and the comment says so outright. The scale is extracted and then thrown away, so a box under Matrix.CreateScale(2) keeps its old extents. Anything built on it, probably including the model-to-model intersection and the BVH ray queries, treats scaled objects as if they were unscaled. The fix is to multiply HalfDims component-wise by the decomposed scale and update the comment. Each component of scale belongs to one local axis, so non-uniform scale maps cleanly. The axes stay unit vectors from the rotation alone, which is why I do not push them through the full matrix.

A matrix with shear or a negative scale won't decompose cleanly. I'm leaving that alone for now. A unit test should take a box with half-dims (1,2,3) under scale 2 plus a translation of (0,5,0). It should check that HalfDims becomes (2,4,6), the centre lands at (0,5,0), and Right stays Right. Tests for the ray distance and intersection under a scaled world matrix should back this up.